HighLevelMonitor exposes the monitor handle, friendly name and device name as public properties, but nothing reads them. This is dead surface area on the display wrapper. The class should keep only what callers actually use, its list of physical monitors, so the API stays minimal and clear.

HighLevelMonitor currently stores hMonitor, name and deviceName in the HMonitor, Name and DeviceName properties. It then asks Dxva2 for the number of physical monitors on that handle and fills PhysicalMonitors. Nothing in the project appears to read the three stored properties. They only widen the public surface of the wrapper and suggest the type carries identity data that nothing consumes. I'm dropping the properties and their assignments. The constructor still uses hMonitor for GetNumberOfPhysicalMonitorsFromHMONITOR, so that parameter keeps doing work. The physical monitor enumeration, including the early return when the call fails or the count is zero, stays exactly as it is.

I could remove the name and deviceName parameters as well. That would break the call sites, though, and this should stay a one-file change. So the signature stays the same, even if those two arguments are now unused. I still need a project-wide search for HMonitor, Name and DeviceName on this type to confirm there are no readers, including in reflection-based UI binding. No behavioural test is needed. A build is the check.